The Selection menu in MainForm is built by two pieces of code, each creating it if the other has not yet. Ownership is unclear and depends on call order. The menu should have one clear creator, with "Select Fan" always first and "Acoustic Analysis" added to that same menu.

Right now AddSelectionCommands and AddAcousticCommands both look up "mnuSelection" in mainMenu. Each creates the menu and inserts it at position 1 if the lookup finds nothing. That duplicated fallback hides which method owns the menu. If someone reorders the calls, it still silently works. I want AddSelectionCommands, which InitializeComponent calls, to always create the Selection menu, insert it at index 1 and put "Select Fan" at position 0. AddAcousticCommands then only looks the menu up with a direct cast and appends its item.

The direct cast relies on AddSelectionCommands running first. If the order is wrong, it fails loudly instead of quietly building the menu from the acoustic side. I still need to check the call order in InitializeComponent. I also need to confirm that nothing else creates an item named "mnuSelection", since that would now produce two Selection menus. A test should pin down that there is exactly one Selection menu, at index 1, with "Select Fan" first and "Acoustic Analysis" after it.